When a second server starts while the first still holds the remoting channel, channel registration fails, but the server only logs the error and keeps initializing. It goes on to report a first progress step and then stops on the app mutex. It should stop at the channel failure, before any progress, and still shut down cleanly.

Right now the remoting server wraps channel creation and registration in a try/catch. On failure it sets success to false, calls Logger.TraceError with "Remoting Server failed to create/register remoting channels", and returns normally. Startup therefore carries on. The existing test shows what follows: the second instance reports the first InitSteps entry and then logs "UpdateError: AppMutexNotAcquired". The real failure is logged but swallowed, and startup only stops later, on a mutex error. I plan to throw an ApplicationException with the same message text and the original exception as its inner exception. That keeps the cause and the wording, and it stops startup at the point where it fails. The other option is to make every caller check the success flag, and one of them could forget.

The callers probably need to catch this exception, log it so the message still reaches the log, and exit. That path still needs a look. The test should pin down several things: the channel failure message appears in the second server's log, there are no progress steps at all, "CompleteInitialization" never appears, and Stop still returns 0. I'll also rename the test, because the first server holding the channel is what blocks the second, not a client.